Before each Login_Save call, the registration paths build a list of named SQL parameters (LoginID, RegistrationID, MobileNo, Password, FirstTimePasswordChanged) and never use it. The stored procedure is called with positional values instead. This dead setup clutters the code and misleads readers, and the parameter names are even spelled differently in different places. Remove it without changing how logins are saved.

In both registration blocks of this file, after a registration succeeds, the code creates loginID as 0 and generates a six-character password with GetRandomPasswordUsingGUID. It then fills login_prm_names and login_prm_values and assigns the result of SqlHelper.Set_SQL_Parameters to Plogin_coll. None of that is used. The next statement calls SqlHelper.ExecuteScalar(connString, "Login_Save", loginID, oResult, ContactNO1, Password, 0) with plain positional values, and Plogin_coll is never referenced again. One block names the parameter "@RegistrationID" and the other "@RegistartionID". That mismatch has no effect today, but a reader could easily think it matters.

I could switch the call to use the named collection instead. That would change how Login_Save binds its arguments, and the two spellings make it uncertain which one the procedure actually expects. So I'll only delete the unused arrays and the list and keep the call as it is. The same dead pattern sits around Login_Save in other service files, and I'll clean those up together. A test should confirm that registration still creates a login row and that r > 0 still takes the success branch.